The shell view model no longer fits the current user model and services. The user now carries its pending state on its contract, its MetaTrader flag directly, and its currency on its account information. Shell start signalling should go over the app messenger rather than the old observer broadcast. Startup should keep working the same way. An unsupported app version should send the user back to the start shell with an error. A suspended account should be told and logged out. Otherwise the header should be built, first-time initialization run, and listeners told that the shell has started.

Today `ShellViewModel` reads three separate pending flags (`CFDNigoPending`, `SpreadBetNigoPending`, `FinNigoPending`) to decide `IsNIGO`. It reads `CanViewMetaTrader` for `IsMetaTraderUser` and `CurrencyIsoCode` for the header. The MetaTrader path passes a callback into `_applicationVersionValidationAction.Execute` and compares the result with `IVersionValidationResult.Invalid`. It checks suspension through `_logOutAction.Execute(User)` and shows a popup from `PopupMessageDictionary`. It signals start and destroy by walking messenger observers with `true.ForEvery(...)`. The user model and the services have moved on, so these members are the wrong ones to lean on. I plan to move each check onto what the current types expose and keep the control flow of startup intact.

For the user-derived properties, `IsNIGO` becomes `User?.AccountInformation?.Contract?.IsNIGO == true`. A null user, account information or contract still gives false. `IsMetaTraderUser` becomes `User?.IsMetaTraderUser != false`, which keeps the rule that a null user counts as a MetaTrader user and only an explicit false excludes it. The header takes `AccountInformation?.ClientAccountCurrency`, which stays null when there is no user. I update the doc comments to match, because the old one talks about three flags.

For the version check, I fetch the answer from `_versionValidatorService.GetValidationAnswer()` and hand it to `_applicationVersionValidationAction.ExecuteGuarded`. Then I branch inline on `State == VersionState.HardUpgradeRequired` instead of inside a callback. That lets the rest of the method stay straight-line async, with no nested lambda around the whole MetaTrader branch. On the hard-upgrade path I await `_startShellPlatformAction.Run()` and publish a `ShellInitializationMessage` carrying `StartShellErrors.APPLICATION_VERSION_NOT_SUPPORTED`, and no header is built.

Suspension is now read from `User?.CurrentTradingAccount?.TradingAccountStatus == TradingAccountStatus.Closed`. When it holds, I await a dialog built through `DialogBuilder` with the localized `AccountSuspendedDialogMessage` and `Ok` texts. That keeps the session alive while the dialog shows. Then I await `ExecuteGuarded(LogOutMode.None)` and call `_userRepository.ClearUser()`. The connectivity-fallback NIGO case now reads `IsNIGO` directly and calls `_nigoService.Subscribe()` rather than navigating. It still skips the suspension check while header and first-time initialization run. Both the MetaTrader and non-MetaTrader branches get the same edits.

Every place that called `OnShellStarted` on observers instead publishes a `ShellInitializationMessage` with a null error. That includes the suspended path, so waiting listeners are still released. The message type documents a null `Error` as "started". In `ViewDestroy` there is no messenger equivalent for shell destroyed, so I drop the broadcast. I leave cancellation of system-value initialization before base teardown. Anything that relied on `OnShellDestroyed` probably needs a look. The using list also changes: `Utils`, `Global` and the popup namespace go, and enums, messages, common and application models come in.

Tests should pin down a few things. `IsNIGO` is false for a null user or a missing contract, and `IsMetaTraderUser` is true for a null user. A hard-upgrade answer runs the start-shell action, publishes exactly one message with the unsupported-version error, and builds no header. A closed trading account shows the dialog, logs out, clears the user and publishes a null-error message without building the header. The normal path builds the header, initializes once, and publishes a single null-error message, on both the MetaTrader and non-MetaTrader branches.